The solver ignores the solution tolerance and floor that a scenario supplies in its solution-info-param-parser block. With the built-in floor of 1e-4, an oil market whose excess demand is still about 7e-5 counts as cleared, so the solved price is less precise than the scenario asks for. The scenario's settings should be honoured.

The scenario the new test loads has a single oil market in region R1 whose equilibrium price in period 1 is the golden ratio, (1 + √5) / 2. With a floor of 1e-4, a residual excess demand of about 7e-5 passes as cleared, so the solver stops early with a price that is off in the later decimal places. Scenarios can already state a solution-tolerance and a solution-floor per market type and period inside solution-info-param-parser. The job is to make the solver use those values, scoped to that market type and period, rather than the defaults. Which parser and solver-info classes need to change still needs a look.

The test passes a tolerance of 1e-6 and a floor of 1e-12 for market type Normal in period 1. It runs the scenario and checks the oil price to 6 decimal places. That precision is well beyond what the 1e-4 floor gives, so the test fails while the values are ignored and passes once they are applied.